Temporary files that the test suite writes into the system temp folder have opaque prefixes such as "h11points", "h11colour" and "h11line". Other test files use "h12-", "h13-", "h5-crs-" and "h1-branovio-" in the same way. These labels tell nobody what wrote the files. When a run crashes or skips cleanup, the leftovers cannot be traced back to HydroNav or easily swept away. The temp file names should carry a clear, consistent "hydronav-" prefix followed by a short word for the content (points, colour, line). Then stray files are recognisable and easy to find and delete.

In this file, three tests build temp paths from Path.GetTempPath(), a literal prefix, a Guid formatted with "N" and an extension. The points import test writes a .csv with two point rows and feeds it to load_button_Click through FileAnswer. The colour-layer test writes a .dat of three depth records for btOpenFile_Click. The line test writes a .dep from a DepFile with five records via a StreamWriter. The prefixes "h11points", "h11colour" and "h11line" have no separator before the Guid. The "h11" part is unclear to anyone reading the temp folder, and it differs from the labels in the sibling test files.

I'll keep each path's structure and change only the literal. The new prefixes are "hydronav-points-", "hydronav-colour-" and "hydronav-line-". The trailing hyphen separates the label from the Guid, so names read cleanly and a glob like "hydronav-*" finds everything. Keeping the content word inside the prefix makes it easy to tell which test left a file behind. I'm not introducing a shared helper for building temp paths. That would be a larger refactor across several test classes, and the aim here is just consistent naming. Each test still gets a fresh Guid, so runs don't collide, and the extensions stay the same. That matters because the forms may choose a parser by extension, which I'd probably want to confirm.

The other test files need the same treatment so the convention holds everywhere. The CRS database test becomes "hydronav-crs-". The crd, geoid and xml tests become "hydronav-crs-" and "hydronav-geoid-". The water level, dxf and print tests use plain "hydronav-", and the branovio test becomes "hydronav-branovio-". No assertions depend on the file names, so test behaviour should not change. Running the suite would confirm that, and afterwards any leftover temp files should carry the new prefix.